The game controller and several helper scripts use bare integer literals for network object categories (0, 1, 2 passed to SendCreateObject and switched on when creating objects), for sound effect IDs passed to scriptSFXManager.Play, and for the A* search state. Reading `Play(27, ...)` or `SendCreateObject(2, ...)` tells a maintainer nothing, and a typo silently plays the wrong sound or spawns the wrong kind of object. The call sites should say what they mean by name, so the code reads clearly and stays correct when IDs are added or reordered. Runtime behaviour must not change.

Right now the object-creation path depends on agreed-upon numbers. The creation switch in scriptGameController treats case 0 as a physics object, case 1 as a rocket ship, and case 2 as a bullet. Every caller has to pass the matching literal: the rocket ship spawn, each gun branch in the firing switch, and, in other scripts, the UFO spawner, the physics object splitting, turret fire, the fireball emitter, and the cluster bomb fragments in scriptBullet. Only the comments next to the switch cases say what the numbers mean. Sound playback has the same problem. scriptSFXManager.Play is called with 1, 2, 3, 4, 5, 7, 9, 10, 25 through 29, 33, 34, and 53, and the reader has to work out from context that 26 and 27 are the warp start and end, or that 53 is the turret gun.

There is no bug underneath this. The issue is that the meaning sits in people's heads and not in the code. One detail supports that: the no-targets branch of the electrifier reuses sound 5, which is the third electrifier fire sound. Once names are in place, that reuse will be visible instead of looking like a random number. The AI path check `aStarState != 1` is the same kind of problem, since 1 apparently means the A* search is still running.

The fix is to give each value a named constant on the class that owns its meaning and use those names at every call site. The network object categories belong on scriptNetworkID as TYPE_PHYSICS_OBJECT, TYPE_ROCKETSHIP, and TYPE_BULLET. The sound IDs belong on scriptSFXManager as SFX_* names. The search state belongs on scriptAStar as STATE_SEARCHING. I could define the constants locally in the game controller, but other scripts create objects too, and they would then need to refer to the controller for a networking concept. An enum is another option, but SendCreateObject takes an int and the value goes over the network as one. Changing the signature would spread the change well past naming. With `const int`, the values still work as case labels in the existing switch, so the switch keeps its shape.

The names have to map to exactly the old numbers, or behaviour changes quietly. I will build each constant from the literal it replaces and check it against the surrounding context. 3, 4, and 5 are the three electrifier sounds picked by the random roll. 26 and 27 are the warp start and end. 28 and 29 are the camouflage start and end. 10 is the mini rocket sound, and the turret rocket shares it, so both should use SFX_FIRE_MINI_ROCKET and not get a new name. The -100 local player index that helper scripts pass is a separate value and I will leave it as it is.

Finding every caller matters. Any remaining literal 2 passed to SendCreateObject would still work, but it would undercut the point of the change. I will search all scripts for SendCreateObject and scriptSFXManager.Play and convert each one. The remaining scriptEditorPhysicsObject calls, including the turret-type branch further down, still need a look. I should also check that no other code switches on these type numbers, for example on the receiving side of the network RPC.

No runtime behaviour should change, so a test should confirm that each constant equals its previous literal. The network types are 0, 1, and 2, STATE_SEARCHING is 1, and every SFX constant matches the number it replaces. A playthrough should then show the same sounds for firing each gun, warping, and camouflage, and the same objects spawned.